The phone detail page has fallen out of step with the reworked board viewer and rail tree. It still imports the consent namespace, its bare board and pad type names now probably clash between namespaces, and it refreshes and opens whole-board tabs through older paths. Whole-board tabs and item tabs should open and refresh the active multilayer view the same way the rest of the app now does, and the page should build cleanly.

When DetailHpPage switches to a tab it already has, it rebuilds the tabs, updates the layout and calls RefreshAsync, then loads the item if the target's Detail is not empty. For a new tab, an empty Detail marks a whole-board tab and goes through ApplyBoardAsync(Title, Subtitle); otherwise it calls SelectItem, and RefreshAsync runs after UpdateLayout. I am routing whole-board tabs through OpenReferenceAsync with the same title and subtitle, and replacing both RefreshAsync calls with RefreshActiveMultilayer. That way only the active multilayer view is refreshed, and a board opens through the same reference path the reworked pages use. I still need to check that both methods exist with these signatures and that nothing else in the file calls the old ones.

BoardData and Pad probably now resolve ambiguously, so I am adding using aliases that point them at the BoardViewer types, the same approach PohonRailPage uses. The Consent using looks unused, but I will confirm that before I drop it. The empty-versus-non-empty Detail rule stays as it is in both branches. A reflection-style test, like the new PohonRail and BoardView tests, could check that a tab with an empty Detail opens the board and a tab with a non-empty Detail selects its item.